The chat event mapper spells out every upstream frame name, data field name, tool name and error code as a bare string literal. The same identifiers are defined in shared constants elsewhere in the project, so the mapper can quietly drift from the rest of the code. A typo or a rename would then make frames, tools or errors map wrongly, with no compile-time warning. The mapper should refer to the shared definitions wherever they exist. Its behaviour must not change: the same frames produce the same browser events, steps, statuses and localized error texts.

Today `ChatEventMapper` works entirely on hard-coded strings. `ToolSteps` keys its step kinds by tool names such as "read_file" and "commit_version". The frame switch matches event names like "conversation.started", "message.delta", "tool.call", "tool.result", "usage", "error" and "done". Fields are read by names such as "conversationId", "text", "tool", "code", "ok", "remainingCredits" and "chargedCredits". `ErrorText` and `IsAdminSide` compare the upstream code against literals like "BUDGET_EXCEEDED", "AI_TOOL_LOOP" and "HTTP_401". Each of these strings duplicates a name that the project probably already defines once in `AiToolNames`, `AiFrameNames`, `AiFrameFields` and `AiErrorCodes`. The mapper and the code that produces or consumes these frames can therefore disagree silently.

I plan to replace each literal with the matching shared constant and leave the logic as it is. The switch case labels, the `or` patterns in `ErrorText` and the `is ... or ...` pattern in `IsAdminSide` all need compile-time constants. That rules out static readonly fields or a lookup table, and it means the shared members have to be `const string`. I still need to confirm that for each one I use. If any of them is not const, the build will say so, which is better than guessing. A larger rework, such as turning codes into an enum, would touch every producer of these frames and goes beyond what is needed here.

Some literals stay: "deploy_preview" in `ToolSteps`, and the four "AI_KEY_*" codes in both `ErrorText` and `IsAdminSide`. My guess is that the shared classes have no members for these, but I need to check. If members do exist, I should use them as well. The user-facing text keys such as "chat.noCredits" and "chat.newConversationNext" are a different kind of identifier. The step states "running" and "done" are too. Both stay as they are.

I have to keep the order of evaluation exactly. In the "tool.result" branch, the AI_TOOL_LOOP check still runs before the ok check, so a loop result still sets the forget flag and emits a status rather than a failed step. In `ErrorText`, the `_ when IsAdminSide(code)` arm still comes before the AI_TOOL_LOOP arm and after the specific codes. AI_KEY_MISSING and the other AI_KEY_* codes keep their own texts, because those arms match first. `IsSuccessfulResult` must still accept only the JSON literal true. `ChargedCredits` must still return null for other frames or for non-numeric data. Only the names being compared change.

There are a few edge cases from swapping literals for constants. If two tool-name constants happen to share a value, the later `ToolSteps` entry silently overwrites the earlier one when the type loads. A literal typo would likewise have shown up as a wrong mapping. Duplicate case labels in the switch would fail to compile, and that is an improvement. Every constant also has to equal the old literal exactly, including case, because `ToolSteps` uses `StringComparer.Ordinal` and the switch is ordinal too.

Tests should fix the behaviour, not the spelling. Each frame kind should still map as before: conversation.started with valid and invalid ids, message.delta with and without text, tool.call and tool.result for every entry in `ToolSteps`, an AI_TOOL_LOOP result, and usage with and without remainingCredits. Every error code in `ErrorText` should still produce the same localized key, admin-side codes included. A small check that the shared constants equal the expected wire strings would catch any later rename that would break the mapping.